The code that runs the update scripts, copies the application folder and backs up the database carries a lot of clutter. It calls ToString() on values that are already strings, declares locals that are never read, and copies fields into one-use aliases before using them. This makes the code harder to read and to review, and it hides what each step really does. I want this code tidied so it reads plainly. Its behaviour must stay exactly the same: the same queries run, the same backup file and batch command are produced, and the same messages are logged.

Today the query-folder loop takes each file's Extension and Name and calls ToString() on them. It also calls ToString() on the text returned by File.ReadAllText before trimming it. All three are already strings, so those calls do nothing. The same applies to PR_WithPName before the "genacc" comparison and to ex.Message or e.Message in the catch blocks. Where PR_WithPName is null, ToString() and Trim() both throw NullReferenceException, so dropping ToString() does not change how the code fails. My plan is to strip these calls and read the values directly.

The multi-query routine creates a DataTable named dtx that nothing uses. For each fragment it also declares an int Result and a string e. Result holds the return value of ExecuteNonQuery and is never read. e exists only to be handed to objlog.WriteLog. I can drop all three, call ExecuteNonQuery for its side effect only, and log ex.ToString() directly. The behaviour that matters stays intact. The connection is closed if open and then reopened. The text is split as before. Each non-empty trimmed fragment gets its own SqlCommand. A failing fragment is caught and logged with the full exception text, and the loop carries on with the rest.

In the folder-copy routine, APPBKP is just a copy of B_Appbkp taken at the top of the try block. The backup routine does the same thing with db for PR_AppDBName and BakPath for B_Appbkp. Using the fields directly is clearer. Before doing that, I need to confirm that nothing between the alias and its use writes to those fields. In the lines involved, the only work in between is splitting PR_Con and computing path, and neither touches B_Appbkp. PR_AppDBName is probably a plain field or property with no side effects, so reading it twice instead of once should be harmless, but that is worth a quick look. Three things must stay the same. The batch line must still quote the source and destination and pass /E/Y/C. The log line must still write B_Appbkp followed by the backup file name. The BACKUP statement must keep the null-coalescing on the database name, the "]" to "]]" escape, the "'" to "''" escape on the path, and WITH INIT.

One piece I leave alone is behavioural: the extension check stays a case-sensitive comparison with ".txt". Changing that would alter which files run, and this pass is meant to change readability only. The weekday name from DATENAME also stays in the backup file name, so the seven-file rotation is unaffected.

The same kinds of noise appear in neighbouring code, so it makes sense to sweep them in the same pass. That includes appending empty strings to values that are already strings, wrapping DateTime.Now in Convert.ToDateTime, passing Convert.ToUInt32(200) where a plain literal does, unused exception variables, and aliasing an array before sorting it. None of these should change what runs.

For tests, I want to pin down observable output rather than structure. Three checks cover it. First, a script file with several fragments, one of them invalid, still executes the valid fragments and logs the failure. Second, the generated batch file text is byte-for-byte what it was for a given PR_AppLocation, connection string and B_Appbkp. Third, the BACKUP command string built for a database name containing "]" and a path containing "'" matches the previous output, including the logged path.